The test classes that play heroes each carry their own copy of the same setup: starting the game with the settings a stage needs, pooling and spawning an object the way the engine loads a template, adding a local player's two heroes through the stage start, and ticking the scene at 60 frames a second. EnemyTests and ProjectileTests hold near-identical versions, and other test files repeat the pooling steps. These copies drift apart as they are edited. I want one shared version of these helpers that every such test uses, so a change to how a stage starts is made in one place and the tests keep passing unchanged.

Today EnemyTests has its own Dt constant, a NewScene that calls Program.Start and sets MaxHeroLimitPerPlayer, StartingMaxHP, EnergyPerBar, gravity and CombatRingTokens, plus its own Pool, Spawn, AddHeroes and Tick. ProjectileTests has almost the same set. The one real differences are that it does not set CombatRingTokens and that its AddHeroes gives the player a SaveGame and also returns the partner hero. Two more test files repeat the pool-and-spawn steps inline. StageStart already exists as the shared internal static class that runs the stage start for hero tests, so it is the natural home for the rest.

I'll move Dt, NewScene, Pool, Spawn, AddHeroes and Tick into StageStart as public statics. The shared NewScene sets only the settings that both copies have in common. CombatRingTokens stays out because only the enemy tests need it. AddHeroes has to cover both call patterns. It takes an out partner and an optional SaveGame that defaults to null, which matches the enemy version that set no save. A second overload with only a position discards the partner. ProjectileTests keeps a thin wrapper that passes new SaveGame(), so its call sites do not change.

In EnemyTests I'll add a static using for StageStart, so calls like Spawn, AddHeroes, Tick and the Dt constant resolve unqualified. The Paris.Host using goes away here, since Program.Start now lives in StageStart and StageStart takes on whatever using it needs for that. EnemyTests keeps a local NewScene that calls StageStart.NewScene and then sets CombatRingTokens to one token. That keeps its behaviour the same. The class's own NewScene shadows the imported one, so I have to qualify the call explicitly, or it would recurse. The doc comment should now describe only what is local: a running scene whose combat rings hand out one token.

One edge case is the order of state. The stage settings have to be applied before the token override, and CharacterManager must be cleared before AddHeroes adds the TestHero character. The shared NewScene keeps that order. Pool keys by "Test/" plus the object's Id, the same as before. Callers that remove the pool right after spawning can keep doing that by calling StageStart.Pool and then removing the pool themselves.

The other two files that build pools inline should delegate to StageStart.Spawn or StageStart.Pool. No new test is needed for a refactor, but the existing enemy and projectile tests must still pass unchanged. That confirms the one-token combat ring and the SaveGame-backed player both still come through.